When a batch of accounts is settled in one operation, the cash-box entry and the account updates do not all happen inside the same database transaction. So a failure partway through can leave a cash entry without updated accounts, or the reverse. The settlement also leaves no per-account history of the previous status, reason, due date and value, and no log records for the cash entry or the changed accounts. The whole settlement should commit or roll back as one unit, and it should be fully traceable.

Today the transaction is opened and assigned to `command`, and then `Quitacao(lan, command)` runs. Inside it, `CaixaLancamentoDAL.Incluir(lan)` is called without the command, and each account is saved with `Alterar(conta)`, also without the command. That probably means both open their own connections, outside `oTransaction`. The commit then guards almost nothing, and a mid-loop exception cannot undo what was already written. After commit, only a generic "Contas"/"Lista"/"QUIT" log entry is written.

I want every write to go through `command`, using the overloads that take it: `CaixaLancamentoDAL.Incluir(lan, command)` and `Alterar(conta, command)`. The plain `Alterar(conta)` probably does its own validation and history, so I can't just swap it. I have to repeat that work in the loop against the shared transaction. First `Consistir(conta)` and `Existe(conta.Numero)` run, and either one throws on failure. Then `Ler(aux, command)` captures the current state before the update. After `Alterar`, a `ContaAnotacao` records the previous `Situacao`, `Motivo`, `DataVencimento` and `Valor`, and `Incluir(anotacao, command)` writes it. Reading `aux` before the update matters, or the "anterior" fields would hold the new values. I still need to check that `Existe` does not open a separate connection that conflicts with the open transaction.

The log writes stay after `Commit`, so a rolled-back settlement never gets logged. I add an INCL entry for the cash entry and an ALTE entry per account. Tests should show that a failure on the second account leaves no cash entry, no first-account change and no annotation. On success, each account should have an annotation with its prior values.